The btnSend property setter in the MailTester form code is hard to read. It builds a delegate by hand and copies the field into a temporary local before unhooking and rehooking the Click handler. We want a plainer setter that keeps the same behavior, so the form code is easier to maintain.

Right now the setter creates an EventHandler wrapping btnSend_Click and copies _btnSend into temp_btnSend. If that is non-null, it removes the handler. It then stores value and copies the field into the local again, and adds the handler if the new button is non-null. The local copy protects against the field changing between the null check and its use. The setter is already marked MethodImplOptions.Synchronized, so inside it that guard adds little. Explicit delegate construction is also unneeded, because method group conversion to EventHandler is implicit.

I'll write the setter against _btnSend directly with btnSend_Click as a method group. Removal still works: a freshly converted delegate compares equal to the one added earlier. The null cases on either side stay guarded, and the attributes stay as they are. A test should check that assigning a new button moves the Click subscription, so that clicking the old button no longer calls btnSend_Click and clicking the new one does. It should also check that assigning null throws nothing.